When an outpost's helicopter is replaced by buying a new one, the soldiers assigned to the old helicopter are left pointing at a helicopter that no longer exists. They should move over to the replacement so the outpost's crew isn't lost and capacity shows them.

Right now CreateHelicopter on the outpost tower removes the current helicopter through HelicopterDataController and returns a freshly created one from the equipment's prefab. Any SoldierData whose helicopter ID matched the old helicopter keeps that stale ID, so the soldiers effectively vanish from the outpost. The fix belongs here, at the one place where replacement happens. Here I still have the old helicopter's ID and the new one's. So after creating the new helicopter I walk SoldierRoster's soldiers and reassign those whose GetHelicopterID equals the old ID. When there was no helicopter before, current is null and nothing moves.

For the test, the MissionControl test already buys a Littlebird and later switches the item to a Huey. I'll put a soldier on the Littlebird right after the purchase. Then the later capacity label for the outpost's helicopter should read "1/4" instead of "0/4", which shows the soldier made it onto the replacement.